The bear and lion job tests only check the sounds and the health loss when the predator reaches the player. They never check that the predator's attack animation is playing. A wrong animation could pass unnoticed. Both tests should also pin the attack animation.

The bear test in JobTests moves Sniper1 12 units in front of Bear15 and runs 3.5 seconds. The lion test moves Sniper1 to -4, 1.5, 38 and runs 3.5 seconds for Lion4_0. Each then asserts that the AudioSource played roar, bite, bite and that Health is 60. Sound and damage can be right while the model still shows the wrong clip, for example stuck on "Run" or "roar". So the attack behaviour is only half covered.

At the same moment, after the bites, I add a check that the Animation component is playing "attack2". I add nothing else, because the sound order and health already fix the timing. "attack2" is probably the clip the predators play while biting, but I still need to confirm the clip name in the bear and lion movement scripts. I keep both tests side by side so they stay alike. The new RuleTests covers the separate roar-then-run phase.